The pooled effect managers in the game track their round-robin slot in a field called m_iCurrentTeleportIndex. Most of them have nothing to do with teleports. This file is the Vespa explosion manager, and the same name turns up in the bomb explosion, watermelon splash and hit effect managers. Someone reading any of them is left wondering whether teleport logic is involved. The counter in each manager should be named for the thing that manager pools, and the behaviour should stay exactly as it is today.

VespaExplosionManager keeps a fixed array of explosion objects, sized by m_iMaxVespaExplosion (default 4). It cycles through that array with m_iCurrentTeleportIndex. The index is set to 0 after the pool is built. Launch uses it to pick the transform, set the local position and a random z rotation, reparent to Camera2DAnchorLC, activate the object, call its Launch, and spawn a Vespa wheel through BallManager. Then it advances with a pre-increment modulo m_iMaxVespaExplosion. The name looks carried over from a teleport manager and says nothing true about this class.

I'll rename the field to m_iCurrentVespaExplosionIndex and update every use of it. I'm deliberately not changing the increment expression. The bomb manager uses (index + 1) % max, and aligning the two would be tempting, but here ++x assigned back to x gives the same value. This is meant to be a pure rename, so I'd rather not touch semantics. The reparenting comment and the wheel spawn also stay as they are. The field is private, so nothing outside the class should break. A project-wide search for the old name is still worth doing in case anything refers to it by string.

The sibling managers get the same treatment with names that match their content: m_iCurrentBombExplosionIndex, m_iCurrentWatermelonSplashIndex and m_iCurrentHitEffectIndex. PauseManager's foreach variable that shadows the component's transform property becomes oChild. For a test, I'd pin down that more launches than MaxVespaExplosion wrap back to slot 0 and that each launch still spawns one wheel.